The changelog/update-check loader misbehaves in two ways. When the Versions collection raises CollectionChanged for something other than an add, such as a Clear or Reset, NewItems is null, so the handler throws. Also, when a synchronization context is supplied, versions are posted to Versions asynchronously. The loader then decides whether it is the latest-changelog case and when to stop reading by checking Versions.Count, which may still be zero. That count is wrong, and so is the resulting mode or stopping point. Both cases should behave correctly.

The constructor subscribes to Versions.CollectionChanged and runs a LINQ query over args.NewItems.OfType<ChangeLogVersion>(). For resets and removals NewItems is null, so the handler throws. I'll guard with args.NewItems != null before the query, which keeps the existing check that an item is CreatedForStorage and that DidAnyLoading is false.

The loading loop chooses an add delegate. With a syncContext it posts each ChangeLogVersion to this.Versions.Add, and without one it adds directly. Later, two decisions read this.Versions.Count. One switches LoadMode to Mode.LatestChangeLog when nothing has been added before the current version. The other breaks out of the loop in Mode.UpdateCheck once something has been added, or when lastSeen is null. In the posted case the count lags behind what the loop has actually emitted, so both decisions can be wrong. Depending on timing, the loop can also read the count while the UI thread mutates the collection. Rather than reading the collection, I'll keep a local addedCount and increment it inside both variants of add. That counts exactly what this load has emitted. It also ignores anything already in Versions before the load started, which is what these checks probably mean.

Tests should pin two things. First, clearing Versions must not throw. Second, with a posting sync context that defers execution, an update-check load must produce the same LoadMode, LatestChangeLogOffset and set of versions as a synchronous load.